The weekly schedule control reads its user-facing strings from a resource class named `AppResources` in the `Scheduling` namespace. Examples are the wrong-client error, the company and surname labels, the billing labels and the last-update caption. That generic name doesn't say the strings belong to the scheduler, and it can be confused with application-level resources elsewhere. The scheduler's string resources should go by a scheduler-specific name, and every form, list and toolbar in the control should keep showing the same localized text as today. The code should build cleanly with no stale references left.

Today this form pulls its label and error texts from `Scheduling.AppResources`. Examples are `WrongClientString` when the second name box has text but no client matched, `CompanyString` or `SurnameString` on `birthDateLabel` depending on `isCompany`, and `BilledString` or `BillToClientString` on `billedLabel`. It also uses `BillToClientDefaultString` when no discounted-price companies are collected, and `LastUpdateString` on `lastUpdateButton` when a last user log exists. Some of these are joined with `Scheduling.LocalizedStrings.GetString(...)` fragments, such as 12465 and 17320. The resource class behind all of them is being renamed to `SchedulerResources`, so each access has to point at the new name.

I'm keeping the renaming narrow and mechanical. The property names stay the same, only the class qualifier changes, and the `LocalizedStrings` calls are left alone. That way the displayed text and the surrounding logic, including the `BillID` and `BillToClientID` branching and the `isCompany` enable/disable toggling, come out unchanged.

The rename has to reach every consumer, not just this form. The prestation list dialog uses `DiscountedPriceNameString`, the tooltip strings, `CreateNewClientString`, `NoBirthdateEntered` and `WrongDurationString`. The toolbar setup uses `AllLocationsString`, `MultiLocationsShownString`, `AllString` and `NoneString`. The conflict list uses `UnavailableTimeString`. That last file refers to `A.AppResources` through a short prefix, so it needs a `using A = Scheduling;` alias added with the other using directives at the top of the file. The renamed resource class and its designer or resx file are probably changed as well, and I still need to check those and any other remaining `AppResources` references project-wide.

One edge case deserves care. The toolbar sets `menuShowAll.Name` and `menuShowNone.Name` from `AllString` and `NoneString`, and something may look items up by those names. As long as the property values are identical, the lookups keep working. A simple compile is the main check, since any missed reference fails the build. Beyond that, a test would confirm that `SchedulerResources.CompanyString`, `SurnameString`, `BillToClientString` and the other renamed properties return the same values as before for each supported culture. It would also confirm that the appointment form still shows the company label when `isCompany` is true and the surname label otherwise.